The authority hand-off path in PlayerManager uses misleading parameter names. `netID` and `conn` are both NetworkIdentity objects, and `conn` is not a connection. Readers misread which argument is the piece and which is the new owner. The names should describe their roles, with no change in behavior.

Right now `ClientAuthority(netID, conn)` forwards to `CmdClientAuthority(moveable, conn)`. That command returns early unless `connectionToClient` is the host's local connection. Otherwise it strips authority from `moveable` and assigns it to `conn.connectionToClient`. The name `conn` suggests a NetworkConnection, but it is the owner's NetworkIdentity, whose connection we dereference. `netID` sounds like a uint netId, but it is the piece being handed over. Both wrappers should use `moveable` and `owner` so the wrapper and the Command read the same.

This is a pure rename. I'll keep the Command signature's types and order, so callers don't break. In objectSelection I'll rename the local `netID` to `moveable` at both call sites, pickup and the return to `NetworkIdentity.spawned[tempAuth]`, so the names match. I'll also tidy similar vague locals elsewhere: `temp`, `k`/`tag` in SpawnManager, and `menuPos2`. Nothing behavioral needs a test. A quick check that pickup and drop still move authority between host and client is enough.